The phone-interface report queries each build their own SQL helper by reading the connection string for the given database key (BillDate, unitid, DbName and the like) and constructing a fresh helper inline. The goal is to get these helpers from one shared place. Connection setup would then be decided once rather than repeated in dozens of query methods.

Today the two report methods here, like many others across the PhoneInterface classes, end with the same pattern. They pass back.BillDate to PubConstant.GetConnectionString, hand that string and the same key to a new DbHelperSQL, and then run Query on the formatted SQL and take a table by index. The key is really a database selector, even though the field is named BillDate. Because every call site looks up its own connection, any change in how a database key maps to a helper would need the same edit in every one of them. I want that mapping to live in one place.

Holders.DtHelper.GetWebSQLHelper(key) gives me that place. I replace only the construction of the helper and keep the same key, the same Query call, the same ObjectTextFormatter.Format wrapping and the same table index. What I still need to check is that GetWebSQLHelper returns something that has Query and GetSingle and that behaves like the old helper for the same key. The sibling files need the same swap, including the GetSingle and QueryTableFiller call sites. A test should confirm that a report run against a given BillDate or unitid still queries the same database and returns the same tables as before.